The codebase uses cryptic project-wide global aliases such as IB, GB, RC, LC, NC, QC and JF for real vATIS types like PlaybackState, MmResult and ChannelMode. Readers cannot tell what these names mean without hunting down the alias declarations. Retire the aliases so every file refers to the actual type names. Behaviour must stay exactly the same.

The global using aliases are declared at the top of a few files but apply project-wide. So this file sets cbInstance.Speaker = IB.C in two places, the looping preview path and the file-generation path, and nothing local says that IB means vATIS.PlaybackState. Once those alias declarations go, every consumer has to name the real type or it stops compiling. This file is one of those consumers. I'll add a using vATIS directive and write vATIS.PlaybackState.C at both assignments. I qualify it fully because NAudio.Wave, which has its own PlaybackState, is also imported here, and the explicit name leaves no doubt about which type is meant. The Speaker property now takes PlaybackState directly, so the types match.

The same sweep has to reach every file that used GB, IB, LC, NC, QC, RC or JF. A project-wide search for each alias name should catch any stragglers, since the build fails on any one that is missed. VvlNative keeps its alias for now. There is no runtime change to test. A clean build, plus a check that speech playback still uses the same speaker value, is enough.